The helper that turns an ImageSize into a square size returns a WPF Size with fractional sides, such as 56.5 for ImageSize565. Bitmap code that creates and saves icon-set images needs whole-pixel System.Drawing sizes, so it should get one without converting each time.

Today the conversion switches over ImageSize and sets a side for each member, for example 64 for ImageSize640. Any other member throws ArgumentOutOfRangeException. It then returns a System.Windows.Size of side by side. That is a double-based WPF type, and the map sizes are tenths of a pixel, so ImageSize565 gives 56.5. The GDI+ Bitmap path for the icon sets works in integer pixels. I will return System.Drawing.Size and cast the side to int. The cast truncates, so 56.5 becomes 56 rather than 57. I will update the summary to say that ImageSize565 is drawn 56 pixels square.

I will import only the alias Size = System.Drawing.Size instead of the whole System.Drawing namespace. That keeps names like Point, Color and Image unambiguous beside any WPF usages. Callers that read Width and Height as doubles, or pass the result to WPF APIs, will now get ints and a different type. They probably need a look and may need adjusting. A test should confirm that ImageSize565 yields 56×56, that ImageSize640 yields 64×64, and that an undefined value still throws.